Three small faults need fixing, and tests should pin each one down. When the ad server answers a request but sends no picture address, meaning there is no ad to show, the game stays on the ad scene instead of going on to the next one. When a banner refresh fails after an earlier load worked, the banner's backdrop texture is still drawn. Finished-level logs ignore the app name and query set on the global variables object and always go to the built-in app's host. Players should never get stuck, and the logs should be credited to the right app.

The test for the ad request today covers only a server that accepts the connection and never answers. The player waits the two seconds allowed, counts the request as failed, and with nothing cached asks for scene one. The case where the server does answer, but with an empty body, is not covered. In the bridge, the branch that handles a reply probably fetches the picture when an address comes back. With no address, `preAdImage` stays null and nothing moves the game on. The fix in the bridge loads the level when `preAdImage` is null, or starts `QuitWait` for a post-ad.

For the test I keep the real-socket style of the silent case. A second `TcpListener` on loopback reads the header lines, reads the body according to `Content-Length`, and replies with 200, `Content-Length: 0` and `Connection: close`. It reads the whole request first so the client does not see the connection drop mid-send. The important detail is setting `Host.RequestWait` to 20 seconds before starting a fresh player. Then a scene-one request within `wait 1` cannot come from the timeout path and must come from handling the empty answer. I cover only the `Start("0")` path here. The post-ad branch that quits is not exercised by this test and probably deserves its own case later.

For the Adx adapter, `HandleAdFailedToLoad` sets `error` but leaves `adOK` as it was. After a good load followed by a failed refresh, `adOK` is still true. Probably the backdrop is drawn whenever `adOK` holds, so a stale texture stays on screen next to an error state. Clearing `adOK` in the failure handler is the smallest fix, and it keeps the two flags consistent. The test gives the adapter a named `Texture2D` as `background`. It checks that the `show` output names "Backdrop" after the load. After `FailLoadsWith` "No fill" and `RefreshAd`, `CheckAd` must say "error" and the output must no longer mention the texture.

The level logs fault is in how the type of the global object is looked up. `Types.GetType("GlobalVariables", "UnityEngine")` looks in the engine's assembly, where the type does not live. It returns null, so the component falls back to the built-in app name and query even when a global object is present. The existing test quietly depended on this: it created the global object with a name of "prilaren" and still expected the built-in host, and its comment even describes that behaviour. I look the type up in the component's own assembly, `GetType().Assembly.GetName().Name`, instead of hard-coding another assembly name.

The test then has two stages. The first log is made with no global object and must go to the built-in host with the built-in query, as before. Then I create the global object with both `global_app_name` and `global_app_query` set and log again with different numbers. The second request must go to the app's own host and carry exactly that query. Using a different first argument keeps the two POST lines apart in `served`. The offline check that follows stays as it is.

Other small fixes belong with this work but are not pinned by these tests. The level-logs `Awake` now destroys a duplicate instead of just returning. The finished `WWW` is disposed. The Windows Phone fingerprint now sends the device model as `build_model`.